The project does not build. Several scripts point at namespaces that don't exist, such as PelnoLor.Tutorial, PelnoLor.NonPlayerCharacter and PelnoLor.Quests, or at leftover usings for modules that are no longer there. The tutorial controller, NPC and quest code actually live in top-level namespaces like Tutorial. The doctor panel that handles the training tab is one of the broken files. I want every reference to resolve again so the game compiles, with no change in behaviour. In particular, the training tutorial must still select, unlock and unfold the training tab as it does now.

This doctor UI class sits in namespace PelnoLor.UI and checks the tutorial state in four places. It checks whether the tutorial is active and Current equals Training, and if so it calls SetActiveTab(DoctorTabTypes.Training). It gates the training lock text on HasPlayed and IsActive when PlayerPrefs "TutorialsEnabled" is 1. It decides whether the processor section shows. It calls UnfoldAll after snapping to the focused item. Every one of these calls is spelled PelnoLor.Tutorial.Controller.Instance and PelnoLor.Tutorial.Tutorials.Training. The tutorial code declares itself as namespace Tutorial, and other files already use `using Tutorial;`. So those fully qualified names probably point nowhere, and that breaks compilation.

The smallest fix is to drop the PelnoLor. prefix and write Tutorial.Controller and Tutorial.Tutorials. From inside PelnoLor.UI, C# looks first in PelnoLor.UI, then in PelnoLor, then in the global namespace. If nothing named Tutorial is nested under PelnoLor, these names land on the global Tutorial namespace. That matches how the sibling files now import it. I could write global::Tutorial to be explicit. But if some PelnoLor.Tutorial type or namespace does exist, the two forms would behave differently, so I still need to check that nothing under PelnoLor is called Tutorial. The logic itself stays exactly as it is: same conditions, same Equals(...) == false check, same "txt_UnlockedByTutorial" key.

The same root cause shows up elsewhere, so other files need changes too. `using PelnoLor.Tutorial` becomes `using Tutorial`. PelnoLor.NonPlayerCharacter and PelnoLor.Quests references move to their top-level names. Dead usings such as PelnoLor.Sync, PelnoLor.Pool and Tutorial.Steps are removed wherever they no longer resolve or aren't used. The real check is a clean compile. Beyond that, a test should confirm three things while the Training tutorial is active: the training tab is selected, the processor section shows even when the normal unlock rule would hide the tab, and the list unfolds.